The farm plots, the well and the battle-squad panel have no entries in the localization table. Their prompts and labels are missing from the Chinese/English/Korean table, so English and Korean players see only the authored Chinese text, or see nothing translated. This covers sowing, watering, harvesting, the untilled soil, seasonal blocks, the empty or full watering can, a full inventory, and the squad roster with its orders. Each of these needs an entry in all three languages, written to fit how the game fills in crop and seed names and squad numbers.

The table sets up entries by assigning `Entries[key] = new Entry(chinese, english, korean)`, grouped by feature, with a short comment where a placeholder needs explaining. The block currently ends with `workforce.header`. The farming loop and the squad roster already show text to the player: the farm test checks Chinese screen output such as 种植沙盒 and 胡萝卜种子. But their prompts have no keys here, so no translation exists for them.

I'll add the farm and well prompts as one group. The messages fall into a few kinds. There are state messages: untilled soil, dead stalks that must be cleared, a crop still growing, sowing only in spring, and a crop already watered today. There are resource messages: too tired to hoe or water, an empty watering can, a full can, a full inventory, and a missing seed. Then there are the action prompts `[E] 播种{0}`, `[E] 收获{0}` and `[E] 给{0}浇水`, plus the well's `[E] 装满水壶`. The `{0}` is the crop's name, except in `interaction.farm.need_seed`, where it is the seed's name. I'll note that in a comment, because the two are easy to mix up. The seasonal messages go under `farm.season.*` rather than `interaction.farm.*`, since they describe the field's season state rather than a player action. `hud.seed` is a bare label for the HUD.

The well's prompt is authored in the scene as Chinese text and translated through its source string. So the Chinese column of `interaction.fill_watering_can` must match that authored text exactly: 装满水壶, with the `[E] ` prefix. If it drifts, the lookup silently falls back to Chinese. I'll put a comment on that entry saying so. The same caution probably applies to any other farm prompt whose text is authored rather than looked up by key, and I still need to check the callers.

Word order differs by language, which is why the placeholders move. Korean puts the object first ("[E] {0} 파종", "{0}에 물 주기"). Chinese wraps it ("给{0}浇水"). English follows the verb. The particle in "{0}에" assumes a crop name that reads naturally before 에. That holds for ordinary nouns, so I'll accept it.

For the squads I'll add `combat.squad.*`: expedition and reserve group names, a numbered label, selected and click-to-select hints, moving and engaging orders, and the no-units message. In the numbered label, Chinese keeps the spaced form "第 {0} 队", English uses "Squad {0}", and Korean uses "{0}분대". These only pay off if the squad UI looks them up by these keys, and I'll need to confirm that where the panel is built.

For tests, the new sandbox test runs GameplayLoopSandbox with default Chinese and asserts on Chinese screen text, so these entries must not change what Chinese players see. A useful extra check is that every new key resolves in all three languages with the same placeholder count in each. Another is that `interaction.fill_watering_can`'s Chinese text equals the well's authored prompt, so the source-text lookup keeps working.